The bidirectional map in the arena UI visualization code stops mirroring itself when a key or value that is already paired elsewhere gets reassigned. The stale pair stays in the other direction, so reverse lookups return wrong answers. Both setters should leave the two directions consistent.

Right now SetByKey just writes m_Dictionary[key] = value and m_reverseDictionary[value] = key. If the key already mapped to some older value, that older value still points back to the key in m_reverseDictionary. If the value was already tied to a different key, that other key still maps forward to the value in m_Dictionary. SetByKey2 has the same flaw, only with the two writes in reverse order. The doc comment even admits the maps drift apart. So before writing, I need to look up the key's current value and drop it from the reverse map, then look up the value's current key and drop it from the forward map.

Fixing only one setter and keeping two copies of the logic would invite the same drift later. So SetByKey2 should just forward to SetByKey with its arguments swapped. There are a few edge cases. When the exact same pair is set again, the first lookup removes the reverse entry, the second then finds nothing, and the writes restore it, which is fine. When key and value are both already bound to other partners, both stale pairs must disappear. The doc comment needs updating to match. Tests should check that after any reassignment through either setter, every forward entry has a matching reverse entry and the two maps have equal counts.